The resource accessors in the Resources class use a verbatim-prefixed local named @object to hold each looked-up resource. It is valid, but it is awkward to read and sits poorly with the naming style used elsewhere. These locals should be renamed to a plain, conventional name, with behaviour unchanged.

Each bitmap property getter, such as ApplicationButton and SuperToolTipImage, calls ResourceManager.GetObject with the resource name and resourceCulture. It stores the result in a local declared as @object, then casts that local to global::System.Drawing.Bitmap. The @ prefix is only needed because object is a C# keyword. It adds noise and is unclear to anyone who does not often see verbatim identifiers. Renaming the local to obj removes the escape. The lookup, the culture argument and the cast stay exactly as they are. I am not inlining the cast into a single expression, because keeping the two-statement shape keeps the edit small and mechanical.

Other accessors in this class, and probably other generated-style resource classes in the project, likely use the same @object pattern. I will check them so the naming is consistent. No test needs new behaviour pinned down. It is enough that the project builds and that the existing bitmap properties still return the same images.